When a user changes the font size or picks a different font for a text, arc text or banner watermark, any bold, italic or other style already set on that watermark is lost. The watermark quietly falls back to a plain regular font. Users who styled their watermark have to reapply the style every time they adjust size or family. Changing the size or the font family should affect only that one attribute and keep the watermark's existing style exactly as it was. This should hold for all three watermark kinds.

The size handler rebuilds the font for each watermark kind, textwatermark, textarcwatermark and bannerwatermark. It runs only when that watermark exists, textBoxSize is non-empty and iConvertedValue is positive. The font-family handler does the same for whichever of the three exists. Both build a new Font from comboBoxFonts.Text and the truncated integer size from textBoxSize. They use the two-argument Font constructor, which gives a regular style. So each size or family change drops whatever style the old font had, because Font is immutable and the replacement never takes the old style.

The fix is to read the current style from the watermark's existing font before replacing it, and pass it as the third argument. For example, textwatermark.font.Style goes into the new Font for textwatermark, and likewise for the arc and banner watermarks. Family and size still come from the combo box and the size box as today. I considered keeping a separate style field, or rebuilding from the old font with the FontFamily/size/style overload. Reading Style off the old font is simpler, because that font is the single source of truth for the watermark's appearance. The family still has to come from comboBoxFonts.Text, since in the family handler that is the thing being changed.

The change belongs in all six places: three in the size path, three in the font-family path. Each must read the style from its own watermark, not a shared one, or styles would leak between watermark types. The rest of each branch stays the same. ActualFontSizeStored is cleared for text and arc text. The banner records ActualFontSize from the new font's size, then redraws and recalculates its position.

Edge cases come next. The old font is dereferenced before being replaced. These watermarks are probably always created with a font, but if one could exist with a null font this would now throw, so that needs a look. Some families don't support every style, such as a font with no italic face. Passing such a style to the Font constructor can throw ArgumentException, where before the regular style always worked. I should check how the family combo is populated and decide whether that risk is acceptable or needs a fallback to regular. Strikeout and underline are part of FontStyle too, so they will now be preserved along with bold and italic, which seems right.

Loading a text watermark from a file has the same problem. It rebuilds the font from comboBoxFonts.Text and the stored size with the default style, which loses bold or italic saved in the file. That code should rebuild from the stored family, size and style, so a loaded watermark keeps its look. This is best fixed at the same time, since otherwise a styled watermark loses its style on load before the user even touches the size box.

A test should set a bold italic style on each watermark type and change the size through textBoxSize. It should then assert that the resulting font keeps the same Style and has the new size. It should repeat this for a change in comboBoxFonts and assert that the family changes while the style does not. A load test should save a bold text watermark, load it back, and confirm the font is still bold.